The grid path finder picks poor routes. Its heuristic measures the step from the current node to the neighbour rather than the distance to the destination. Its bounds check lets neighbours off one edge wrap onto the next row. Routes should head toward the target over real neighbours.

The A* loop in the grid path finder takes each neighbour's index with neighborXZ.Index(sizeX) and only checks that index against pData.Length. A neighbour one column past the east or west edge still gives an index inside the array, so it is treated as the cell at the start of the next row or the end of the previous one. The heuristic has its own fault. nx and nz are measured from curXZ, so hCost is always one diagonal or straight step, 14 or 10. The comment even says so. The search then expands almost blindly instead of leaning toward destXZ.

I am checking the neighbour's x against sizeX and its z against sizeZ before using the index, rather than trying to fix the flat-index check, because only the coordinates can show a wrap. The heuristic should be the diagonal distance from the neighbour to destXZ, using the same 14/10 costs, so it stays admissible. The other path code is changing alongside this. Tests should pin down that a target beside the grid edge is not reached by wrapping, and that routes run straight toward the target on an open grid.